The workspace symbol index only records an object's plain dependencies. Table relations, whether to a table or to a Table.Field, are dropped. The related table therefore never shows up as something the object uses, and the object graph misses those edges. Table relations should be recorded as dependencies on the related table, with the field kept as the member when one is given.

Today `Add` in `ContextWorkspaceSymbolIndex` walks the object's dependency results and keeps only `ObjectDependencyResult.Dependency` entries. `TableRelation` results fall through silently. Any object whose usings should include a related table never gets that entry. I could widen the dependency analysis itself so it emits ordinary dependencies for relations. Converting here is narrower, though, and keeps the relation's kind visible through `ObjectDependencyType.TableRelationProperty`.

For a qualified name like Table.Field, the qualifiers name the table and `UnqualifiedId.Name` is the member. An unqualified name is the table itself, with no member. An empty `tableOrField` gives nothing to point at, so I skip it. The reference is syntactic, a name reference to `ObjectType.Table`, because resolution happens later. I should update the doc comment to mention relations. A test should check that a field's TableRelation produces a table-relation edge to the right table in the dumped object graph edges, both with and without a field part.